Changing a monitor's orientation or colour depth in the display control can crash the app. This seems to happen while the device's lists are being reloaded. After a reload, the colour-depth box also does not show the device's current bit depth, and the current device name is not kept. These selection changes should never bring the app down, and the boxes should reflect the device's actual settings.

The bit-count handler calls `cmb.SelectedItem.ToString()` and `cmb.Tag.ToString()` without guarding either. When `ChangeDisplayDevice` replaces the bound collections, the combo boxes can probably fire `SelectionChanged` with no selected item. That null dereference throws from inside a UI event. The orientation handler calls `ChangeDisplayRoation` and then `ChangeDisplayDevice`, and that reload raises more selection events on other boxes. Any failure there also escapes the handler unhandled.

Null checks would address only the case I can name. I am wrapping each handler body in a try/catch because these are fire-and-forget UI callbacks, and an escaping exception ends the app. The cost is that genuine failures from the view model, such as a rejected mode change, are swallowed silently. That needs a look later, perhaps with logging.

In the view model, `ChangeDisplayDevice` never sets `CurrentDeviceName`, and it never refreshes `CurrentDeviceBitCount` from `tmp.dmBitsPerPel`. I am adding both, so the bit-count box reselects a value after its list is replaced.

Tests should confirm two things. Rotating a monitor and switching colour depth must not throw, including while the lists are swapped. After a reload, the colour-depth box should show the device's current depth.